Marshalling a socket package object to bytes does not work. Passing a fresh SocketPackageStru to Constant.StructToBytes should give a flat byte image: nLen at its fixed offset and pDataBuf laid out as raw bytes right after the header, so a package can be built and sent without hand-packing. Multi-scan motion also needs coverage for a layout with more trip regions than before and more scans than the 15 configured shifts, where each trip region's CCD shift includes its view's own shift.

SocketPackageStru is a class with no layout attribute, so the marshaller cannot treat it as a formatted type. Its pDataBuf is a byte array declared as ByValTStr, which is a string marshalling kind and does not fit a byte[]. Both need fixing in the type itself: sequential layout on the class, and ByValArray sized by Constant.MAX_BUFFERSIZE for the buffer. I keep it a class rather than turning it into a struct. Other code probably depends on its constructor allocating pDataBuf, and a struct would change how it is copied wherever it is passed around.

The new test sets nLen to 5 and pDataBuf[0] to 7, marshals the object, and reads nLen as an Int32 at byte 4 and the first data byte at byte 9. That fixes the offsets the sequential layout actually produces, including the padding before nLen, so any later reordering of fields shows up at once. It is not the wire format, and I don't check the two against each other here.

For multi-scan, the CMultiScan.ini setup now has 6 trip regions 30 apart, and there are more scans than the 15 shifts. The shift array for PPC 0 and the scan number for PPC 1 become 18, instead of being capped or wrapped. Each trip region takes the shift of its view, and the first top view is 0.5, so Shift[1] and Shift[4] for PPC 0 gain 0.5. The odd-PPC table start and end and its Shift[4] keep their old values. The ini files and the motion table code probably need changing to match, and I still need to check them.